The shared generic list type that the codebase uses for fields, parameters and subclasses carries the unclear name zQuZ. That makes signatures such as getDataSetNames and SetBindingStateWithSTART hard to read. The list type should have a readable, descriptive name, used the same way everywhere it appears. List behaviour must not change.

In this class the list of set lists, xoLQ, is declared and built as zQuZ<zPgZ>. The overrides getDataSetNames and SetBindingStateWithSTART take zQuZ<string>. Their bodies use only GetCount and GetAt to walk xoLQ. The abstract base zBgZ declares both methods with the same parameter type, and the list type is also used in OZDataManager, PGSQueue's using alias, and subclasses such as OZCVector, CharList, zOxZ and zZuZ. Because of that, the rename has to happen across the whole project at once, and each override must still match its base signature exactly or it will not compile.

I'm renaming the type to OZList everywhere rather than adding an alias that points to the old name. An alias would leave two names for one type and would not make the signatures any clearer. Nothing in the method bodies changes: GetCount, GetAt and the state-setting loops stay as they are. The real check is that the project builds and no reference to zQuZ remains. I'll also do a quick run that binding state 3 still goes to the datasets named in invalidDataset and state 1 to the others.